The method `IsAlreadyAdded` on the existing-device filter returns true when a discovered camera may still be added, which is the opposite of what its name says. A doc comment has to explain this. Rename it so the name matches what it returns, and callers read correctly without needing comments.

Right now `ExistingDeviceFilter.IsAlreadyAdded` looks up cameras in `cameraService.Cameras` with a matching serial number and returns true when the device can still be added. Both the class summary and the caller in `GetDeviceAddressesAsync` carry comments warning that the name means the reverse. That is a trap. Anyone who takes the name at face value would negate the call and quietly stop reporting addable cameras. I could fix this by inverting the return value to fit the current name, but that changes behaviour in every caller. Renaming the method to `CanBeAdded` keeps the logic exactly as it is and makes the existing call site read naturally.

The rename has to reach the `IExistingDeviceFilter` interface, the implementation and the discovery caller. The explanatory comments should be reworded too, since they no longer describe a mismatch. Other implementations or test doubles of the interface probably exist and still need a look. A test should pin down that the result is unchanged, in particular that a serial number with no existing camera gives true.